The gifts list in the inbox stays empty because its cell provider never fetches pages of gifts or binds them to cells. Unopened gifts should appear first, fetched page after page, and the list should then continue with the opened ones. The screen also needs to know whether any unopened gifts exist. A failed request should be logged and should not break the list. Each cell should show its gift and pass claim taps back to the owner. Without this, players cannot see or claim their gifts.

UIGiftsCellProvider derives from UICollectionSkeletonAsyncProvider<Gift> and already exposes HasUnopenedGifts with a private setter. It does not yet override the page fetch or the cell binding, so the collection has nothing to show. InboxManager.Instance.GetGiftsAsync takes a cursor gift id and a showUnopened flag, and its response carries Gifts and IsEnd. That gives a two-phase paging scheme: unopened gifts first, then opened ones.

I will keep my own cursor (_lastKnownGiftId) and a phase flag (_allUnopenedFetched) instead of using the lastKnownItem argument. When the unopened phase ends, the last item the list holds is an unopened gift, but the opened phase has to start again with a null cursor. When IsEnd arrives during the unopened phase, I flip the flag, clear the cursor and report hasMore as true so that paging continues. Page 0 resets both values for a refresh. A null Gifts array becomes an empty one, and the cursor only moves when gifts come back. HasUnopenedGifts is set only when the unopened phase returns something. Any exception is logged and returns null, and OnFetchEnd fires in a finally block so listeners always hear that the fetch ended. The backing fields need a check, and I may have to declare them. Bind skips cells that are not a UIGiftCell and indices outside Gifts. Otherwise it sets OnClaim and calls BindGift.

Tests should cover four things. First, page 0 resets the phase. Second, the phase switch makes the next request with showUnopened false and a null cursor while still reporting more pages. Third, a thrown request gives null and still raises OnFetchEnd. Fourth, Bind with an out-of-range index does nothing.